When something keeps a geyser pressed down, for example a crate resting on it, the geyser should burn for its active time, then go quiet for a while, then burn again. Today it does not keep that cycle. This breaks the intended on/off rhythm of the hazard.

In Geyser.Update, whenever `activate` is true, it starts WaitandBurn(timetoactivate) and NotKilling(). `activate` is only cleared when the burn routine ends and turns the emitter off. So while something holds the geyser down, every frame starts another pair of coroutines. They overlap and switch `emit` on and off at staggered times, and the geyser never settles into a clean burn-then-rest cycle. I'll add an `m_burning` guard. Update starts the coroutines only when `activate && !m_burning` and sets the guard at that point. The routine that turns off the emitter and resets `kill` and `activate` also clears the guard. A single flag is simpler than keeping and stopping coroutine handles. I still need to check how `activate` gets set while the crate stays on the geyser.

The test puts a crate on a geyser tile with the emitter off. It waits for `emit` to come on, then waits for it to go off. It checks that `emit` stays off for 20 frames. Then it checks that `emit` comes back on within 30 frames, with no host errors.